When a typed command loads a new scene, the runner gives it only one frame. Objects that the scene's scripts create on that frame have not started yet, so the next command or check sees them half set up. Each newly loaded scene should be fully settled before the runner returns.

Today `Do` remembers `SceneManager.loads` before running a command. If that count has changed afterwards and the game is not quitting, it calls `Engine.Step()` once. That first frame runs the new scene's scripts. Anything those scripts instantiate probably only gets its own start on the following frame. So after something like "tap Play", a level's targets or HUD may not be ready when the next command runs or a test reads them. I will step up to two frames under the same condition, checking `Application.quitting` before each step so a quit during the first frame stops the second. The comment will explain why there are two frames.

`Start` has the same need when it first loads Anamenu. It currently calls `Engine.Step()` twice by hand. I will replace that with `Wait(0.06f)`, so the opening menu is settled through the runner's normal timed wait rather than a fixed number of bare steps. I still need to check how many frames that wait covers.

Tests should pin down two things. After "tap Play", the built level is fully present: the children of Cisimhepsi, the score and level text, and the walls. The menu must also show the saved high score and level right after it opens.